This code has to build against the IxteMex V4 API assembly when that assembly is referenced under an extern alias rather than the global namespace. It matters because some V4 types will probably no longer resolve by plain namespace imports, so the file must name the aliased assembly explicitly.

Right now the file imports IxteMex.Api.V4.Data.Assortment, IxteMex.Api.V4.Editors and IxteMex.Api.V4.Exceptions with ordinary using directives, relying on the global namespace. Once the V4 API assembly is referenced with an extern alias, types such as those in Assortment and Exceptions will probably stop resolving that way. The fix is to declare extern alias IxteMexApiV4 at the very top, ahead of every using directive as C# requires, and switch those imports to the IxteMexApiV4:: qualified form. I also add an aliased import of the root IxteMex.Api.V4 namespace.

I keep the plain IxteMex.Api.V4.Editors import and add an aliased one beside it, because that namespace probably also holds types defined in this project, while IxteMex.Api.Extensions and IxteMex.Api.V4.Extensions remain unaliased. The risk is ambiguous names where both sides define the same type; a clean build of the project is the main check, and the sibling files making the same switch need to be looked at too.